The report code no longer builds once the project stops depending on its external helper libraries. It still names an industry standard that the project's standard list no longer offers, JGJ 106-2014. Users who pick the JGJ/T 182-2009 industry standard should get the industry-standard report layouts, the same as with JGJ 476-2019, from a build that needs none of the old libraries.

Both report-building paths in this file pick a layout by comparing printSetInfo.EReportStandrad against ReportStandrad values. The industry-standard branch fires for JGJ_106_2014 or JGJ_476_2019. The standard enum is now defined locally in the OBROVIA namespace and follows the index order of ProjectMessagePara.I32StandradSelect: JGJ_T182_2009, DL_T5424_2009, JGJ_476_2019, DL_T5820_2021. There is no JGJ_106_2014 member, so both conditions fail to compile. The industry-standard slot at index 0 is JGJ_T182_2009, and that is what these checks should test. I could keep the old name by adding an alias to the enum. I won't, because that would blur the mapping to the selection index. The comment about the separate if still holds, since the four values are distinct.

Because the enums and related types now live in OBROVIA, the using directives for KernelDll, WpfHelpers, CEReadLine and MGDModelDll can go. Anything else this file pulls from those namespaces still needs a look. Both places where the standard is checked need the same edit. A test should confirm that JGJ/T 182-2009 and JGJ 476-2019 each reach the single-hole industry report, and that the DL standards never enter that branch.